Vector2 values read from the character prefab table parse differently depending on the machine's culture. On locales that use a comma as the decimal separator, values like "1.5" come out wrong or fail to parse. Parsing should give the same result on every locale.

The Vector2 reader in TGCharprefabsTable splits the string on ',' and calls float.Parse on each part with no culture argument. The comment above it even says the decimal separator therefore depends on the current culture. The table data is written with periods, so on a German or French system "1.5" is either rejected or read as a different number. It also shows that the component separator is a comma. That rules out treating the comma as a decimal mark, because it would clash with the split.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I am not switching to TryParse or changing the defaulting rule. A single value like "3" still gives (3, 1), and an empty second part still gives 1. I update the comment to match.

GetVector3 and the other parsers probably have the same problem and need a look. A test should set a comma-decimal culture and check that "1.5,2.25" parses to (1.5, 2.25) and "3" parses to (3, 1).